When a document import succeeds but a later step fails, such as recording the document link on the interface monitor, the monitor entry is still marked as Error. Operators then assume nothing was imported and may re-run it, which creates duplicate documents. The entry should show Processed whenever the import itself went through. The error line should still be logged so the follow-up failure stays visible.

Today the outer try wraps both the import call and the bookkeeping that follows it, which records a document link only when exactly one document was produced. Any exception anywhere in that block lands in the catch. The catch sets intfMon.InterfaceStatus to Error, adds an Error process-type line, and does the same again in its own inner fallback catch. So the status cannot tell "the import failed" apart from "the import worked and something after it threw". That is the cause: the status depends on where the code ended up, not on whether documents were created.

I'll keep a local flag that starts false before the try and becomes true right after the import call returns. Both places in the catch that set the status will then choose Processed when the flag is set and Error otherwise. I'm not splitting the try into two blocks. The existing catch already builds the error line and handles its own failure, and a flag keeps that shared path and the logged message as they are. The Error monitor line is still added in both cases.

Edge cases: a throw inside the import leaves the flag false, so the status stays Error as before. Tests should pin both outcomes, a failure during import giving Error and a failure after import giving Processed with an error line still present.